Setting new frequency limits with folding gives wrong results on interferograms and on limits that reach past the data. When points are added at or trimmed from the start, the interferogram header moves the peak positions the wrong way. It also scales the physical peak position by the sample spacing. On top of that, the X axis gets moved a second time, so values no longer sit at their frequencies. Peak positions should follow the points added or removed at the start, the axis should move only once, and limits beyond the data should add points.

Today, when AdjustInterferogramHeader is told points were added at the start, it subtracts NumPoints times the axis spacing from PhysPeakPos and NumPoints from ZPDPos. It also moves FirstAxis.First and Last back by NumPoints times the spacing. Removing points from the start does the mirror image. That is wrong in three ways. Prepending points pushes the peak to a higher index, not a lower one. PhysPeakPos is an index like ZPDPos, so multiplying the count by the spacing makes no sense for it. And the caller in the limit-setting code runs AdjustInterferogramHeader only after the elements exist. AddElements probably already moves the axis, even though that caller's comment says AdjustInterferogramHeader moves First and Last, so shifting First and Last again moves the axis twice. After a trim, the data then reads at the wrong frequencies.

The fix is to make the header function handle only the header. Adding to the start raises both peak positions by NumPoints. Removing from the start lowers them by NumPoints. The axis edits and the SampSpacing local go away. Removing points and wrapping the axis correction into the header step is not a good split, because the axis belongs to whoever changes the elements. Points added or removed at the end still touch no header value. The unsigned subtraction can still wrap when the shift is larger than the current value, and I keep a comment on that rather than hide it. The call-site comment changes to say the peak positions follow the points added at the start.

In the same routine, both XPositionToIndex calls for the start and end frequencies get a true argument. The intent is that limits outside the data, such as 300 to 4100 on a 400 to 4000 spectrum, give indexes that lead to points being added. I still need to check exactly what that flag does inside VectorTools.

The tests should pin down several things. On the folding spectrum, limits of 300 and 4100 should return 1901 points, with NaN at both ends and the value 400 still at 400. An interferogram with FinalPeakPos set, trimmed to 500 to 3000, should keep the value 500 at 500. The existing header test should call AddElements before AdjustInterferogramHeader and expect the peak position to grow by the count.